In the mine enemy's explosion code, the loop over nearby colliders calls each one `largePowerup`, but it can be any collider in range. The misleading name makes the explosion logic hard to read and suggests powerup-specific handling that doesn't exist. Rename it to say what it actually is.

MineEnemy has two nearly identical loops, one indexed by j and one by i. Each walks `colliders`, skips null entries, and calls `AddExplosionForce(1000f, transform.position, 10f, 3f)` on any attached rigidbody. Inside both loops the local is named `largePowerup`, which doesn't describe it. Each entry is just whatever collider the explosion reached, so the name misleads readers into thinking only powerups are pushed. I'll rename it to `hit` in both loops and leave the null check, the rigidbody check and the force arguments exactly as they are.

I'm not merging the two loops into a shared helper here. That would be a reasonable follow-up, but I want this to be a pure rename with no behaviour change to review. Because the local is scoped to each loop body, nothing outside it depends on the name. If I can, I'd add a test confirming a rigidbody within range still receives explosion force from both paths.